The calculation property classes each describe their type and scope in their own way. Peak and rise rate uses List, Value, STRING_LIST, FORM, INTEGER, Signal and ALL, and unit injection uses numerical and None. They should all use one consistent naming, so that properties are declared uniformly and tests can check them the same way.

Today PeakAndRiseRateStartAngleType derives from Engine.CCalculationProperty, sets its Type to CalculationPropertyTypes.List and its Scope to CalculationPropertyScopes.Signal. Its siblings spell the same ideas differently. The end angle type uses STRING_LIST and ALL, the settings form uses FORM, and the unit injection thresholds use numerical and None. I am moving every property onto one vocabulary: Choice, Float, Integer and Form for type, and Local, Global and Unknown for scope. I map the start-angle properties' Signal to Local and the end-angle properties' ALL to Global, rather than folding everything into a single scope. Since ALL becomes Global and Signal becomes Local, that keeps the existing split between the two.

In this class I also drop the Engine. qualifier on the base class. The name, the value list built from Enum.GetNames, the StartOfCycle default and Display = false stay as they are. Code elsewhere that compares against the old member names probably needs a look too. A test should pin the type, scope and default of each property.